The GUI's resource file-handle code no longer builds against the kernel's renamed enums. The read-access member of EResourceAccess is now `Read`, and this file still uses the old all-caps spelling. Opening resources for reading, through the kernel server or from local files, needs to compile and behave as it did before.

In this file, opening a file handle for reading has two paths. When a KernelResourceManager is available, the code asks it for a handle string through openBinaryFileHandle and wraps that string in a FileHandle with the kernel read, write and dispose delegates. On the other path it opens the local file with File.OpenRead and wraps the stream; if no KernelResourceManager is available on the kernel path, it returns null. Both paths tag the handle with the read access value, and FileHandle.Read checks Access against that same value before it reads from the stream. All four places still spell it EResourceAccess.READ, counting the openBinaryFileHandle call on the kernel path. The enum member is now Read, and other callers such as the settings and facade code use EResourceAccess.Read, so this file fails to compile.

The fix is to rename the member at those four sites and leave the logic alone. The constructor and the comparison in Read have to use the same value, or Read stops recognising read handles. I should still search the rest of this file for other old spellings of EResourceAccess or EResourceType members. A useful test opens a local file for reading, calls Read with a length, and checks that the bytes come back.